The unit enums used for thickness, amount and density have terse, abbreviation-style member names such as um, mm, m, kg, g, m3, L, mL, kgPerM3 and gPercC. They break normal naming conventions, are easy to misread (m versus mm, L versus mL), and gPercC is hard to decipher at all. I want every unit member to carry a full, descriptive name so code that picks or checks a unit reads clearly. All conversions must give exactly the same numeric results as they do today.

UnitConverter keeps three lookup tables that map each unit to a factor relative to a standard unit. For thickness, m is 1, mm is 1000 and um is 1000000. For amount, kg and m3 are both 1, g and L are 1000, and mL is 1000000. For density, kgPerM3 is 1 and gPercC is 0.001. The amount conversion also normalises density to kg/m3 by calling ConvertDensityValue with the kg/m3 member, so that density lines up with the base units kg and m3. None of the maths is wrong. The trouble is only the member names, which are cryptic and break naming conventions.

I plan to rename the members to spelled-out names: Micrometer, Millimeter and Meter; Kilogram, Gram, CubicMeter, Liter and Milliliter; KilogramPerCubicMeter for the base density. For gPercC, which means grams per cubic centimetre, I am choosing KilogramPerLiter. Grams per cubic centimetre and kilograms per litre are the same quantity, so the 0.001 factor still holds. That name also fits better with the rest of the amount units, which use litres and not cubic centimetres. Every factor stays as it is, and so does the density normalisation call apart from the renamed member. I am not adding aliases or keeping the old names as obsolete members, because that would leave two spellings for one unit.

The enum declarations themselves and all their callers have to change at the same time. I also need to check whether these enums are serialised by name, for example as JSON strings, in stored data or in an API contract. If they are, the rename changes what goes over the wire and may need a converter or a migration. If the underlying integer values stay the same, numeric storage is unaffected. Tests should pin down that the results have not moved. For example, 2 L at 1200 kg/m3 should still give 2.4 kg, and a density given in the renamed kg-per-litre unit should still convert to kg/m3 with a factor of 1000.